The alarm message form chooses its day label by indexing the localized day-name table with bare numbers (0, 3, 4, and 7 plus the weekday). Those numbers silently assume the category ordering, so reordering categories would mislabel alarms. The labels should follow the named alarm categories.

When an alarm fires, AlarmMessageForm picks its day label from Local.strDays. Every-day alarms use index 0, work days use 3, holidays use 4, and a day-of-week alarm uses 7 + alarm.DayOfWeek. These literals only work while Local.strDays happens to line up with the AlarmItem category order. AlarmManager already files alarms into lists using (int)AlarmItem.Everyday, WorkDays and Weekends, but it still uses 7+ for weekdays. So the same mapping is written two ways, and either could drift.

My plan is to index with the enum casts, so the form reads strDays the same way the manager files alarms. For weekdays I'll use (int)AlarmItem.Sunday + DayOfWeek. That assumes DayOfWeek is 0 for Sunday and that Sunday through Saturday are contiguous in AlarmItem. The manager's use of Sunday alongside 7+6 in its weekend setter probably supports this, but I should confirm the enum values match the old literals. The same constant should replace 7+ in AlarmManager's list filing and in the weekday and weekend back setters.

A test should check that each category, plus Sunday and Saturday, still produces the same label as before.